When a product's ratio method says the ratio comes from the source product's unit-of-measure list, it is worked out the other way, and the base-UOM conversion setting gets the unit-of-measure lookup. Each setting should give the ratio it names. Separately, the stock-allocated check over a sales transaction's other lines should work reliably against those lines' sales-line members.

The ratio getter tests SourceFromProductRatioMethod against BaseUOMConversion. Under that test it loads the source product's ProductDetailInfo and looks up this product's base UOM Id in its ProductUnitOfMeasures. The comment above that branch describes exactly that lookup: it follows the source product's current factors and fetches both products' lists. So that path belongs to the UnitOfMeasure method, and today the two methods are swapped. The fix is to compare against UnitOfMeasure and leave both branch bodies as they are. Rewriting the bodies to match the old condition would contradict the comment. The GetUnitOfMeasureFactorRatio result is read with .Value, so a source product whose list lacks this base UOM still needs a look. Tests should pin the ratio that each enum value returns.

In the stock-on-hand check, linesStockAllocated filters salesTransaction.Lines on Id, LineNo, Location, AccountType and Account. The lambda is probably not typed as a sales line, so those members may not resolve. I will cast the lines to Debtors.Transaction.ISalesTransactionLine before the Where. Any line that does not implement that interface would throw on the cast, and whether that can happen still needs a look. A test should check that other lines at the same location that reference the product are counted, and that the current line is not.